The variables in ObjectVisualsHandler's enable/disable brightness lerp are named redValue and blueValue, and a nearby comment talks about "lerp to red 2". None of these values are colours. They are the start and end brightness passed to the hue-shift brightness lerp, so the names and comment mislead readers. Rename and reword them so the code says what the values mean, with no change in behaviour.

When brightenssForDisabledToUse is below 1, the routine picks two values and passes them to SharedMaterial.SetupTaskToLerpBrightnessToPointHueShift with 1f first and then lerpTime. Turning on goes from brightenssForDisabledToUse to 1. Turning off goes from 2 to brightenssForDisabledToUse. Calling these redValue and blueValue reads as colour channels, which they are not. Judging by the values chosen, the two arguments are probably the start and end brightness of the lerp, and the names should say that. The follow-up comment in the turnOn branch has the same confusion: it calls the 2-to-1 lerp a "lerp to red 2". What actually happens is that brightness is lerped from 2 back to 1, and 2 is also the starting point of the turn-off lerp.

I am keeping this to renames and comment rewording. The ternaries, lerp times and call order stay exactly as they are, so behaviour cannot change. I still need to check whether the lerp method's own parameter names use the same colour wording. If they do, they should be renamed to match. No new test is needed. Existing visual behaviour for on/off transitions should stay identical, and compiling confirms the rename is complete.